The export menu item for the IXNERO format is named inconsistently in the main form's code. Its field is `ixneRoFormatToolStripMenuItem` and its click handler is `ixneRoFormatToolStripMenuItem_Click`. The stray capital R breaks the lower-case style used by the sibling export items such as `adifToolStripMenuItem` and `cabrilloToolStripMenuItem`, and the text "IXNERO" is one word, not "ixne" plus "Ro". I want the menu item and its handler renamed to follow the normal casing so the code reads consistently. The menu item must behave exactly as before, with the same text, shortcut letter and export behaviour.

Today the designer code creates a ToolStripMenuItem held in the field `ixneRoFormatToolStripMenuItem`. It adds the item to the "E&ksporter" dropdown after the ADIF and Cabrillo items, sets its Name string to match, gives it a 163×22 size and the text "&IXNERO format...", and wires Click to `ixneRoFormatToolStripMenuItem_Click`. That handler sits in the form's code-behind under the comment "eksporter in IXNERO format". It builds a file name from `m_Log.Filnavn` and sets up `saveFileDialog1` with an "IXNERO format|*.txt" filter. Behaviour is fine; only the identifier is the problem. The camel-case split into "ixneRo" probably came from the designer deriving the name from how the text was typed at some point, and nobody cleaned it up.

I'll do a plain rename to `ixneroFormatToolStripMenuItem`, matching how `adifToolStripMenuItem` and `cabrilloToolStripMenuItem` are spelled. I could instead change only the field and leave the handler name alone, or only touch the Name string. But the designer keys the handler name off the control name, so renaming the field, the Name property, the comment marker and the handler together keeps everything aligned. It also stops the designer from regenerating mismatched names later.

Everything has to move in one go, or the build breaks. That means the field declaration near the other designer fields, the `new ToolStripMenuItem()` assignment in InitializeComponent, the entry in the DropDownItems AddRange array, and the property block (Name string, Size, Text, Click wiring). The method in the code-behind becomes `ixneroFormatToolStripMenuItem_Click` with its body untouched. The Text "&IXNERO format..." and the Size stay exactly as they are, so users see no difference. I should also search the rest of the project, for example resx files or any code that enables, disables or looks up this item by name, for remaining references to the old spelling. Probably there are none, but it needs a look.

The Name string is the one edge case. If anything locates controls by their Name at runtime, such as saved settings or a localisation resource keyed on "ixneRoFormatToolStripMenuItem", the rename would quietly break that lookup. Only the compiler-checked field references would be caught by a build. A project-wide text search for the old name covers that risk.

Verification is mostly a clean compile plus a manual check. Opening the form in the designer should show no errors. The Eksporter menu should still list ADIF, Cabrillo and IXNERO format in that order. Choosing the IXNERO item should open the save dialog with the .txt filter and the file name derived from the log, just as before.